In the mail-sending helpers, the locals that build semicolon-separated address lists are all called `text`, which says nothing about what they hold. The rest of the codebase uses Hungarian-style names like `strFrom` and `arrTo`. Give these locals descriptive names so the code reads consistently, with no change in behaviour.

`SendByMail` loops over `arrEMails` and appends each address plus "; " to a local `text`. It then passes that string as the recipient argument to the `SendByAutomat` overload that takes strings. `MergeAddressList` does the same for any array, returns an empty string when the array is null, and returns the accumulated string. Both work. The problem is only the generic name `text`, which clashes with the prefixed names around it such as `strFrom`, `strEMail` and `strAddr`. I rename it to `strTo` in `SendByMail`, since it becomes the To field, and to `strMerged` in `MergeAddressList`. The same kind of cleanup is happening in the cookie, DNS and market-server code.

I could have `SendByMail` call `MergeAddressList` instead of keeping its own loop, or use `string.Join`. I'm not doing either. `string.Join` would drop the trailing "; ", and either option would mix a behavioural change into a pure rename. Nothing outside these methods references the locals. Any test should simply confirm that the merged output, trailing separator and empty result for null all stay the same.